When a Nómina 1.2 receipt has several percepciones plus a JubilacionPensionRetiro or SeparacionIndemnizacion node, the exported receipt table repeats the J row and the S row once for every percepción. With three percepciones and one pension node, the table ends up with three identical J rows. These nodes occur once per receipt, so the duplicates inflate totals and mislead anyone reading the output. Each of these rows should appear once per receipt, while the per-percepción rows and the overall row order stay as they are.

Inside the loop over each percepción (`per`), the code first emits that percepción's rows and its H rows. It then checks `item.Percepciones.JubilacionPensionRetiro` and `item.Percepciones.SeparacionIndemnizacion`. Both are properties of the whole Percepciones node and do not belong to an individual percepción. Because the checks sit inside the loop, each one adds a row filled by `FillRowInfoNomina12` on every pass. The number of J and S rows therefore equals the number of percepciones.

I could move the two blocks out of the loop, after it finishes. That would change the row order the surrounding comments describe, though, and it means moving code whose variable scope I would have to untangle. Keeping the blocks where they are and gating them on the first iteration is smaller. It also keeps J and S right after the first percepción and its H rows. I'll add `ReferenceEquals(per, item.Percepciones.Percepciones.First())` to each condition. Comparing by reference avoids relying on any equality override on the entity, and `First()` is probably already available through LINQ in this file, but I should confirm the using. Since the blocks run inside iteration over that same collection, it is non-empty whenever they run, so `First()` will not throw. If the same instance appeared twice in the list, the rows would be emitted twice, which is unlikely with deserialized data. I also need to update the explanatory comments, including the one describing row order near the subcontracting region.

A test should build a receipt with three percepciones and both J and S nodes. It should assert that there is exactly one J row and one S row, both placed after the first percepción's H rows. It should also assert that each percepción's own rows are unchanged. A single-percepción case should give the same output as before.